The image viewer's rotate-left and rotate-right buttons get their icons from accessors with opaque names (dg, dh), which are unlike the descriptive names the neighbouring icon accessors carry. Give these two accessors names that say which icon they return, so the form code is readable.

In ImageViewerForm's setup, rotateLeftPictureBox takes its Image from EmbeddedImages.dg() and rotateRightPictureBox from EmbeddedImages.dh(). It is unclear what those names stand for. Nearby accessors in EmbeddedImages have readable names such as ShareIcon and QuitIcon, so these two break the pattern. Only the pairing with the picture box fields tells a reader which one is left and which is right. I'm renaming them RotateLeftIcon and RotateRightIcon to match the existing "...Icon" convention. I considered a comment at the call site instead, but that leaves the helper itself opaque for any other caller.

The rename has to happen in both places: the two declarations in EmbeddedImages (both still return blank) and the two assignments in the form. Behaviour doesn't change. The same images go to the same boxes, and Name, cursor and click wiring stay untouched. I still need to search the project for any other callers of dg or dh, since a missed one would break the build. A test, if added, should check that each rotate box gets a non-null image from its matching accessor.